When a run ends, the player earns none of the per-game fire rubies. Starting a fresh game via play again also keeps the previous run's session coins and active perks. So Double Your Coins pays on coins from earlier runs, and a speed perk carries into a new game. Each new game should start clean, while a continue keeps everything.

Today, when OnScore reports a loss, the else branch hides the HUD and schedules ShowLooseScreen after LooseScreenDelayTime. Nothing adds the per-game fire rubies. I add them with GameManager.instance.MoreFireballs at that moment, before the delayed loss screen. That way the fire ruby bar already includes them when the screen builds its heart check. The existing threshold tests then need one fewer manual fireball, if the per-game amount is one. I should confirm that constant's value.

OnReset zeroes scoreCount, the sheep count and bbsScore, and sets the level to 1. It leaves currencyInOneSession and the perks alone, so a new game inherits both. I clear them in OnReset rather than on every death, because a continue should keep the run's coins and its speed perk. I still need to check that OnReset runs only on play again and not on the continue path.

Tests should cover three things:
- coins accumulate across a continue but restart after play again, so doubling pays only the last run;
- maxSpeed survives a continue;
- after play again, maxSpeed is back to its base value and isUsingSpeedPerk is false.